Some names in this service make the code hard to follow. A local variable is called `links1`, and an internal date helper is called `hy`, which says nothing about what it does. I want clear, descriptive names so maintainers can read the upload and row-building code without guessing.

Right now the upload step stores the result of `UploadAttachmentsAsync` in `links1`. It joins that collection with two spaces into `r.Attachmentslink`. There is no other `links` in that block to clash with, so the numeric suffix adds nothing and I'll rename it to `links`. The helper `hy(string)` parses a string to a `DateTime`. Its comment says the result is labelled UTC without conversion, and that it falls back to the current UTC time if parsing fails. `ParseAsUtc` describes that behaviour without implying any timezone conversion. I prefer it over a name like `ToUtc`, which would suggest the value is shifted.

This is a pure rename, so behaviour stays the same. Because `hy` is `internal`, every call site in the assembly has to be updated, and probably some in other files as well. Any test project that sees internals would also need updating. A build confirms nothing was missed. Existing tests for the parse and fallback behaviour should pass unchanged under the new name.